In the player's collision handling, two locals have misleading names. `sizeBounds` holds the player's own Collider, not a size or bounds value. `boundsTwo` holds the other object's bounds size and says nothing about which object it belongs to. These names make the side-detection comparisons (front, right, left, back) hard to read and easy to misjudge when someone is tuning them. The variables should be renamed so it is clear which collider each one refers to. Collision behavior, lane pushes, shake and vibration must stay exactly the same.

When the player hits something other than `checkPoint` and neither `c.collided` nor `c.frontCollided` is set, the handler fetches the player's Collider into `sizeBounds` and the other object's `bounds.size` into `boundsTwo`. It then shakes the camera, vibrates, and decides the side of the hit. Each test compares the player's position, offset by half of its own bounds size, against the obstacle's position, offset by an eighth of the obstacle's size. The result is front, right, left or back, with lane adjustments for right and left hits. The logic is fine, but the names invert their meaning. `sizeBounds` is a Collider, so the code has to write `sizeBounds.bounds.size`. `boundsTwo` is already a Vector3 size. A reader has to stop and work out which side of each comparison is the player.

I'll rename them to `playerCollider` and `otherSize` so each name matches what it holds and whose it is. I'm deliberately keeping the types as they are rather than also caching the player's size as a Vector3 to mirror `otherSize`. That would be tidy, but it changes more lines than needed, and keeping the asymmetry means the rename is purely mechanical. The arithmetic, the /2 and /8 factors, the ordering of the else-if chain and the flag assignments all stay byte-for-byte equivalent.

Both names are locals declared inside this block, so the rename should be contained to the four comparisons and the two declarations. I should still search the rest of the method for any stray use of the old names. No other file should reference them. No behavior changes, so the test is simply that the project compiles and existing collision outcomes are identical. If there is any play-mode test, the side classification and lane shifts for an obstacle on each side should be unchanged.